The arena and rules tests check and set the game manager's state as bare integers: 2 for running, 3 for game over, 4 for paused. Anyone reading an assertion such as "expect state 4 after clicking Pausebutton" has to know the numbering by heart to follow it, and if the numbering ever shifts, the tests keep passing or failing with no hint of what was meant. The tests should refer to states by their names, so each check reads as the game situation it verifies. The values compared must stay exactly the same.

Right now the tests treat `gamemanager.CurrentState` as a plain int and compare it against literals. The arena tests expect 2 at setup, after the player respawns following a fall, after resume, and after restart. They expect 4 after clicking Pausebutton, 3 when the last life is gone, and 2 again after clicking Respawn. The rules test writes the field directly as well. It sets 4 to freeze things while clearing the boss, then sets 2 to let the game continue. The numbers carry the meaning, and that meaning lives only in the reader's head.

There is a `GameState` enum with `RUNNING`, `PAUSE` and `OVER` members, and I use it. Since `CurrentState` is still an int, each literal becomes a cast, such as `(int)GameState.RUNNING` in place of 2. I could change the field's type to `GameState`. That would be cleaner, but it reaches into the game code and every place that reads or writes the field, which is more than a readability cleanup in the tests calls for. The cast keeps the production side untouched and removes the magic numbers from the tests. I still need to confirm in the enum declaration that `RUNNING` is 2, `OVER` is 3 and `PAUSE` is 4. If any of them differ, the casts would silently change what the tests assert.

Several assertions compare tuples, such as `(state, lives, bombs)`, `(state, timeScale)` and `(loadedLevel, state, life)`. There, only the state slot gets the cast. The other numbers, like 3 lives, 3 bombs, level 1, the 0f and 1f time scales, and the coin counts, are not states and stay as they are. I have to be careful not to touch them by mistake. In the Respawn check, for example, the leading 1 is `Application.loadedLevel` and the trailing 3 is `Playerlife`. Only the middle value is a state.

The change has to cover both test classes together, the arena tests and the rules tests. Otherwise the suite ends up with mixed styles, and the writes in the rules test are exactly where a wrong number would be most confusing, because they drive behaviour rather than just check it. After this, a search for other bare state literals in tests, or in helpers like `LastLife`, is worth doing.

No behaviour changes, so the existing tests are themselves the check. Each one should pass unchanged, and that confirms the enum values match the old literals. The pause/resume/restart flow and the last-life and respawn flows still pin the transitions: running to paused to running, and running to over to running.